The example WinForms app exercises many shared controls, but it does nothing with the network preferences. It never loads the saved RALLEREX and DMX network configuration at startup. It does not react when another program changes that configuration in the registry. It offers no way to export it. As a result, nobody can see the network preference loader working end to end in a real message loop. Wanted: the example loads network preferences on startup and keeps watching for outside changes while it runs. It should also show the current listener port, visibly reflect a reload, and offer a button that exports the networks to a file and reports where the file went.

Today Main sets up the globals, activation and the form registry key, then calls Application.Run(CreateMainForm()) directly. It then saves form locations. The network preferences singleton is never populated from the registry, and nothing watches the shared network key. I want loading and monitoring to surround the whole message loop. WinNetworkPrefLoader.StartMonitoring returns a disposable, so a using block around Load and Application.Run fits. Monitoring starts before Load, so a write that lands between the two is still caught. Disposing the monitor after the form closes ends the watch, and the tests suggest it also saves dirty preferences. Running Load inside the block, rather than before it, keeps that ordering tight. FormBase.SaveFormLocations stays after the block.

In CreateMainForm I add a label that shows NetworkPreferences.Instance.CommListenerPort. It subscribes to the Updated event and marks the label "(reloaded)" when that fires. The event probably comes from the registry monitor's thread, not the UI thread. So the label is updated through BeginInvoke, the same way the timer label is. The export button first saves the current preferences with a new WinNetworkPrefLoader().Save(), so the registry holds what the export will read. It then runs WinNetworkPrefLoader.BackgroundWorkerExport_DoWork on a BackgroundWorker, passing a .reg file path in the temp directory as the argument. That keeps the reg tool call off the UI thread. On completion it writes the path into the existing answer label. Both new controls join the panel's AddRange list.

Edge cases: the Updated handler may fire after the form's handle is gone during shutdown. That is worth a look, though the monitor should already be stopped by then. The export result is reported regardless of worker errors, which is acceptable for a demo. Tests belong with the loader, not the example. They should cover save-then-load round-tripping every network, deleting configurations whose SaveTime is more than 90 minutes old, and monitoring reloading on another writer's change until disposed.